When one loaded component is placed into several active circular drop zones, every zone after the first comes out wrong. The component keeps the extra scale and the transformations of earlier zones, so later placements are scaled and offset more than once. The same thing happens when the same component is generated again. Each zone should place the component using only the component's own transformations plus that zone's own scale and transformations. The component itself should come back unchanged, so the next zone, or the next generation, begins from a clean state.

Right now the zone-mapping method adds to loadedComponent.TransformationGroup directly. If FrameDiameter is 1 or more it appends a ScaleTransform of 1000, then the zone's transformations, and then it calls modelToVisualObjectMapper.GetModelObjects. The caller loops over every entry of GetActiveDropZonesClone() and passes in the same loadedComponent each time. The list therefore grows with every zone: the second zone also gets the first zone's scale and offsets, and so on. The existing comments even describe this as "added again for each zone", which is the bug.

My plan is to keep the component's original list as ownTransformations, put a fresh TransformationCollection holding a copy of it on the component, append the scale and zone transformations to that copy, run the mapper, and then put ownTransformations back. I also considered cloning the whole component, but the mapper reads other fields like ParentName and Layer, which are set on the component right before mapping. Swapping only the list is smaller and leaves those assignments as they are. The restore happens straight after GetModelObjects. If the mapper throws, the copy stays on the component. That is probably acceptable here, but a try/finally is worth a look.

The cuboid conversion in the mapper has the same pattern: it adds parent transformations into cuboid.TransformationGroup, and only a Contains check limits the growth. It should build a local copy in the same way. A test should map one component into two zones and check that each result has exactly one scale and only its own zone's transformations, and that the component's list is the same afterward as it was before.